The Ship scene's water ripple has no test coverage, so nothing catches it if the ripple stops being driven by its animation event or fails to reset between cycles. I want a test that loads the Ship scene and checks both states: the ripples grow and fade while active, then return to zero scale and full opacity. The test file's indentation is also slightly off and should be tidied.

The test class checks several scenes and props, but nothing looks at the Ship scene's WaterRipple. The ripple's SpriteRenderer children are probably scaled and faded from an animation event and then reset, and that behaviour can regress without anything noticing. I'll add a Fact that boots the harness and loads "Ship" through SceneManager directly, not the Open helper, since this is a whole scene and not a test prefab. It then uses EngineHost.RunSeconds to reach two points in time. After 1.5 seconds every ripple should be mid-animation, with localScale.x above 0.1 and alpha below 1. After 3 more seconds each should be back to exactly Vector3.zero scale and alpha 1. Assert.All covers every child renderer, not just the first.

The timings are assumptions about the animation's length and event placement, and I still need to check them against the clip. An exact-equality reset check is deliberate, because the reset should write those values outright rather than tween toward them. While I'm in the file I'll fix the misindented [Fact] attribute above the pie-topping test and the class's closing brace.